The player avatar and frame handler reaches the shared game data manager through a namespace-wide import of ALDAREX. Across the project, files are moving away from importing ALDAREX wholesale, some of them now importing ZMG instead, and bare references to GameDataMgr can become ambiguous or resolve to the wrong type. Every read and write of player head, frame and head-list data in this handler should clearly target the ALDAREX data manager. Behaviour must stay exactly as it is. Changing an avatar or frame and receiving head-list updates should work as before, and the file should no longer depend on that import.

Right now this handler imports ALDAREX at the top and uses the bare name GameDataMgr in two kinds of place. The first is the change-picture response. It looks up a ProfilePictureCfg by the requested id. If the config type is 1 it writes the id into playerData.Head, otherwise into playerData.Frame, and then it dispatches EV_PLAYER_CHANGEHEAD_SUC and EV_PLAYER_CHANGEICON_OK. The second is the two AnalysisPlayerHead overloads. They ask playerheadData whether the id is a head or a frame, fetch the matching PlayerHeadUnit, and set its id and state. The overload that takes a time also stores the remaining seconds as whole days by dividing by 86400.

The need comes from the wider cleanup. Other files are dropping their ALDAREX import, and some switch to ZMG. Once several namespaces are in play, a bare GameDataMgr is fragile. It can turn ambiguous, or bind to whichever type another import happens to bring in. The sibling files settle this the same way: they qualify every access as ALDAREX.GameDataMgr. I want this file to match them so the pattern stays uniform and a search for the qualified name finds every use.

I could keep the import and qualify only the lines that clash. The problem is that the clash depends on what else gets imported later, so a half-measure would break again quietly. I could also add a using alias, but nothing else in the cleanup uses one, and the explicit prefix is easy to read. So I drop the import and qualify all ten GameDataMgr references. Unlike some siblings, I'm not adding a ZMG import here, because nothing in this file seems to need it.

The main risk is other names that probably came in through the ALDAREX import: PlayerHeadUnit, ProfilePictureCfg and CfgMgr. I still need to check which namespace each of these lives in. If any of them is in ALDAREX, removing the import breaks the build, and that name would need qualifying too. ZEventCenter and ZEvent come through CEvent, which stays imported. Nothing else should change in logic. The type == 1 branch, the head-versus-frame checks in both overloads, and the seconds-to-days division all stay as they are. The files that call into this handler, such as the change-head mediator, are being qualified in the same sweep, so they should agree.

For verification, the first gate is a clean compile with no ambiguous-reference errors. Beyond that, a test should check several things. A successful change response with a type-1 config updates Head and leaves Frame alone, and any other type updates Frame. Both events still fire. An id known as a head updates the head unit's id and state, and a frame id updates the frame unit. For the timed overload, 172800 seconds should be stored as 2 days, and a value just under a whole day should round down.